The account-kind values for IMAP and POP3 have names that do not match the protocols they stand for, which makes the account detection and setup wizard code confusing to read and easy to misuse. The values should be named after the protocols themselves, with every place that checks or assigns them updated, and server detection and the wizard should behave exactly as before.

Right now the server detection routine decides which probes to queue by comparing the optional protocol argument against AccountKind.Imap2 and AccountKind.Pop32. When the argument has no value, both the IMAP probes (TestImapSsl, TestImapTls and the rest) and the POP3 probes are queued. The helpers that build a found account stamp Protocol with those same members, and the wizard only shows its server page when the address contains an "@" and the mode is Pop32. The trailing "32" matches no protocol version and the "2" names an old IMAP version, so it is unclear what they mean. I want the members to read simply as IMAP and POP3.

I am renaming the members and every reference to them rather than adding second members that share the same values. Aliases would leave two spellings for one meaning, and comparisons and switches would get harder to follow. The numeric values should stay the same, so anything stored as a number keeps working. If accounts are ever saved or loaded by the enum's name, old settings would no longer parse, and that still needs a look. Other files that use the old names must change along with this one. Tests should check that a null protocol still queues both probe sets, that asking for IMAP or POP3 queues only that family, that built accounts report the right kind, and that the wizard's POP3 page still appears under the same conditions.